Two things go wrong silently today. When a menu entry names a method that cannot be invoked, or the method itself throws, nothing happens and nothing is recorded, so broken menu data is invisible. And when a solution is closed or reset, the front-end window is touched from whatever thread runs that path, which can fail because the window belongs to the UI thread. Failures should be logged, and the front-end reload should work reliably.

ExcuteMethodByName looks up a public, parameterless method by name with GetMethod and invokes it. Every exception is swallowed by an empty catch, which covers a null or unknown name, an overload clash, and anything thrown inside the invoked method. I want to keep the behaviour that bad menu data does nothing else, but log it through LogHelper.Error with the method name. Reflection wraps exceptions from the called method in a TargetInvocationException, so I log the InnerException's message when there is one and fall back to the outer exception otherwise. I still don't rethrow, because a menu click should not bring up the global error dialog. The doc comment needs to say that failures are caught and logged.

In the reset path, FrontendWindowInstanceHelper.Init and the visibility check plus ReLoad run inline. That path probably runs off the UI thread, and WPF window access from a non-owner thread throws. I'll marshal just that block through Application.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke so that the reload finishes before ResetResource and CreateNewSolution run, which keeps the existing ordering. Invoke is also harmless if the caller is already on the UI thread. A test should check that an invalid method name leaves the app running.